The chart face direction options are named after compass points (North, South, East, West), but they mean which way a chart faces on the rendered image, not a geographic bearing. On a map product this is confusing: someone choosing "North" may expect the chart to follow the map's orientation, when it really means "up on screen". The options should be called Up, Down, Left and Right, so that settings and code say what actually happens. Every chart that renders today must look exactly the same under the new names, with only the wording changing.

Right now every renderer that cares about orientation branches on `ChartFaceDirection.North`, `South`, `East` and `West`. In this file that covers the angle setup for the two pole-style layouts, where each direction picks `baseAngle`, `top`, `positiveCutoff` and sometimes `clockwise = false`. It also covers the anchor shift and `AlignAnchor` call for `Stacked_Column`, `Stacked_Bar` and `Stacked_ClusteredColumn`, the base line and bracket drawing, and the final `chartRectangle` calculation. The label renderer, the size/bounds renderer and the other stacked-chart code branch on the same four names the same way.

The problem is only naming. Reading the code shows the compass words always mean screen directions. North shifts `anchor.Y` by a positive quarter of the height and places the rectangle above the anchor. West places the rectangle from `anchor.X` with `anchor.X -= ...` for the anchor. None of this refers to map rotation or geography. So I want the enum members to be `Up`, `Down`, `Left` and `Right`, with a fixed one-to-one mapping: North becomes Up, South becomes Down, East becomes Right and West becomes Left. The arithmetic under each case label stays exactly as it is.

I could keep the old members as obsolete aliases that share the same values. That would avoid touching every switch at once. But aliases with equal values in a C# switch cannot both appear as case labels, and mixed naming would keep the confusion alive. A clean rename lets the compiler flag every remaining use of the old names across the project. That is the best way to be sure nothing is missed, since many of these switches have no `default` branch and a missed case would silently do nothing.

Edge cases. The enum definition itself changes elsewhere, and I still need to check whether the members have explicit numeric values. Any stored project files, settings or UI lists that hold these options by name instead of by number would break on load after a rename. Those probably need a look, and if names are persisted, the old strings need a mapping. Pairs of case labels that share a body, such as North with South and East with West for the column base line, must stay paired as Up with Down and Right with Left. Bracket placement must keep its split: Up and Left draw before the segments, Down and Right after. Some explanatory comments still talk about North, South, East and West. They stay readable through the mapping, and I can tidy them separately.

Beyond this file, the label renderer, the chart size calculation for the `TwinPole3D` variants and the other stacked renderer need the same rename, plus any UI or serialization code that lists the options. The compiler will point to the rest.

A test should fix behaviour, not names. For each chart type handled here, render or compute the anchor and `chartRectangle` for each of the four directions, and check that they equal the values the old compass direction produced. Good cases are `Stacked_Column` with `Up` and `DrawBase` on, `Stacked_ClusteredColumn` with `Down`, and `Stacked_Bar` with `Left` and `Right`. The angle setup for a four-value pole chart should also give the same `top` and `positiveCutoff` as before. If options are persisted, a test should load a saved value and confirm it maps to the matching new member.